The input-field arrays and value groups used to build the calculated-signal formula catalogue have names that say nothing about what they hold, such as input1AInitialize, input4AInitialize, input2AInitialize, inputUBC3Initialize, input3UInitialize, input3IUPhaceInitialize and gIABCGroup. Several are misleading: the "Signals 1 and 2" group is named as if it held phase currents A/B/C, and one name carries a typo. This makes the long setup method hard to read and easy to wire incorrectly. The variables should be renamed to describe their contents, with no change in behaviour.

The method that builds the calculated-signal catalogue first declares arrays of InputValueField, one per input family. Each array gets a comment: "signal", "signals 1 and 2", "Two signals", "Ua Ub Uc of section 2", "Phase voltage", and "Three times zero sequence voltage and current". The arrays are then wrapped in ValueGroup instances. Later, FormulaItem definitions reference both the groups and the raw arrays through TriggerInputValueField. The variable names do not match those comments. input1AInitialize holds the single X signal. input4AInitialize holds "1.X" and the second signal, and the comment calls them signals 1 and 2. input2AInitialize holds U and related fields for arbitrary signals. inputUBC3Initialize is the section-2 phase voltages. input3IUPhaceInitialize has a misspelling.

The most misleading name is gIABCGroup. It wraps the two-signals array under the caption "Сигналы". A reader would expect phase currents, especially because a separate gIABCCurrentGroup holds those. In the angle-sequence formula, gIABCGroup is passed as an InputValueGroup with index 2 next to the section voltage groups. The name suggests phase currents, and a later maintainer could easily misread or "fix" that wiring.

I will rename based on the comments and the contents. input1AInitialize becomes inputSignalInitialize. input4AInitialize becomes inputTwoSignalsInitialize. input2AInitialize becomes inputUIInitialize, which matches the gUIGroup that already wraps it. inputUBC3Initialize becomes inputUSection2Initialize, which pairs with the existing inputUSection1Initialize. input3UInitialize becomes inputUPhaseInitialize. input3IUPhaceInitialize becomes inputZeroSequenceInitialize. gIABCGroup becomes gTwoSignalsGroup. The other group names, such as gUIGroup, gUPhaseVoltageGroup and g3I0UGroup, are already close enough to their contents, so I will leave them alone. Renaming those too would only add churn.

All of these are local variables, so every use lives in this method. The uses I have to update are the ValueGroup constructions, the five FormulaItem entries that set TriggerInputValueField to the single-signal array (IDs 272, 281, 282, 283 and the one before them), and the InputValueGroup in the angle-sequence formula. I will use the IDE's rename rather than text replace. That way, string keys like "1.X", "U" and CalculatedSignalFormula.XKey stay untouched, because they are persisted identifiers and not variable names. The Russian captions and the section tags "1"/"2" also stay as they are.

There is an edge case to watch. Some names were partial substrings of others, for example inputUSection1Initialize against the new inputUSection2Initialize. I need to confirm that no existing local already uses any new name, or the compiler will report a duplicate. A symbolic rename handles this; a regex would not. I also want to check whether any lambda or TriggerSignal handler captures these arrays by name elsewhere in the method. Probably only the references I listed exist, but the build will confirm it.

This is a pure refactor, so nothing new needs a test. What matters is that the catalogue comes out identical. A useful check builds the formula list and asserts that each FormulaItem still has the same input groups, the same field keys and the same trigger field arrays as before. In particular, formula 291's fourth group should still be the two-signals group at index 2, and the single-signal formulas should still point TriggerInputValueField at the array containing XKey. If such a snapshot-style test does not exist, a successful compile plus opening the dialog and selecting those formulas is the minimum check.